The "last seen" text for alliance members is built in a local variable called `temp`. The name says nothing about what it holds: the number joined to a localized unit such as days, hours or minutes. Nearby view-model code has the same kind of placeholder names (`tempString`, `state2`, `param1`, `param2`). Anyone reading these methods has to trace each variable before understanding it. The placeholders should get descriptive names, with the text players see left exactly as it is.

In the members view model, the method that describes when a member last connected subtracts `member.LastVisitDate` from `user.Normalization.Time`. It then picks a branch. When the gap reaches the day threshold, it sets a color index and shows days. Otherwise it shows hours, clamped to at least 1, from `AgoMoreOneHour`, or minutes from `AgoMoreOneMinute`. Below the minute threshold it returns the online text. Each of the three counting branches writes the number plus the unit suffix into `temp`, which is then passed to `forms-allianceMembers-wereConnected`. Nothing in the logic is wrong. The only problem is the name, and a comment near the end even has to explain what `temp` holds. Calling it `timeText` lets the code explain itself, and that comment should be updated to use the new name.

I am keeping this a pure rename on purpose. I could fold the three branches into one format call, or hoist the repeated `Localizer.Instance.Localize` calls. But that would mix behaviour risk into a readability change, and the clamping and thresholds would need their own review. The same reasoning applies to the related files. In the rank item, `tempString` becomes `rankName`, which also reads better in the `ranks-` key construction. In the alliance statistics, `state2` becomes `towerStats`, which also keeps it clearly apart from the outer `state`. In the ratings `Set` dispatcher, `param1` and `param2` become `allianceParams` and `ratingParams`.

Each name is local to its method, so no other code should need to change. I still need to check that no new name collides with an existing field or parameter in its scope. A test here would pin the output strings: the same elapsed times should give the same localized days, hours and minutes text, and the same color index, as before.